The drawer-training import code no longer builds against the current pocket validation API, because the tolerance validator now reports its error through an out parameter. It also carries a stale ChangeLogger using alias. Imports must build again and keep their behaviour: a valid tolerance is stored, and a failed check records the error without stopping the run.

During the pocket import loop, each file item's signature is added to pocketSignatureDb. If ImportedTolerance has a value and WcfPocketValidator.ValidateTolerance accepts it for the pocketId, the tolerance is set on newWcfPocket and the pocket is updated. The call still passes validationError by ref. The validator probably takes it as out now, so the fix is to pass it as out. Reworking the validator back to ref would undo the API choice, and out is the right fit because the validator always writes the error. The ChangeLogger alias at the top looks unused, so I drop it. I still need to confirm that nothing in the file refers to that alias.

One edge case: the && short-circuits. When ImportedTolerance is null, the validator never runs, so validationError is not assigned on that path. If it is read after the if, it must already be initialised elsewhere, or the compiler will reject it. I should check that. Other files get different using changes: one adds ToolControlSystem.Enums and another turns the BaseObjectTarget using into a using static. A test should pin three cases: a valid tolerance ends up on the pocket, an invalid one leaves Tolerance null, and the error is recorded while the run continues.